The plugin no longer builds. The self-test tool and other development tools create their tool definitions with argument names that the tool definition constructor does not have. Every tool should compile and stay marked as development-only. The self-test's open-world hint should reach clients.

SelfTestRunTool builds its ToolDefinition with the named arguments outputSchemaJson and developmentTool. The constructor's parameters are outputSchemaJson and developmentOnly, so developmentTool binds to nothing and the build stops. The same call passes openWorldHint to ToolAnnotations, whose constructor today takes only readOnlyHint, destructiveHint and idempotentHint. LormetraDevThrowTool has the same problem with its own argument names. I could add an overload for each spelling, but that only spreads the drift. Instead I settle on one pair of names, outputSchema and developmentOnly. I rename the ToolDefinition parameter and keep nameof(outputSchema) in the parse error, so the message names the right argument.

ToolAnnotations also needs an OpenWorldHint property, serialized as openWorldHint, with optional idempotent and open-world parameters that default to false. The read-only-versus-destructive check must still run for every tool. The other development tools probably need the same renames and still need a look. Tests should pin three things:
- a null output schema leaves OutputSchema null;
- openWorldHint appears in the annotations JSON;
- the self-test definition is flagged development-only.